Every call to refresh the delay finder from the measurement also redraws the ETC plot. Some callers need the delay finder state and UI refreshed while the ETC chart keeps its current curve until a later full refresh. There is no way to ask for that today. Callers need a way to skip the plot redraw while the default behaviour stays as it is.

RefreshDelayFinderFromMeasurement first refreshes the candidate trust, because the build input reads _operatorDelayCandidateTrust. It then rebuilds the delay finder from the operator lock trust, the candidate trust and the insert source. After that it always calls UpdateDelayFinderEtcPlot, and it calls NotifyDelayFinderUiChanged only when notifyUi is true. So a caller that wants the state refreshed but the chart left alone has no option: the plot redraw is unconditional.

I'll add a second optional parameter, suppressPlotSync, defaulting to false, alongside notifyUi. This matches the existing pattern and leaves every current call site unchanged; some call sites elsewhere are also losing a force argument. The state rebuild and the notifyUi handling stay as they are. Only the plot update is skipped, and a comment will note that the curve stays stale until a later full refresh. A test should check that UpdateDelayFinderEtcPlot runs by default, is skipped when the flag is set, and that the delay finder state still updates either way.